The AI movement physics code in AiPhysique converts yaw and turn angles to radians with hand-typed literals: 0.0174532924 for degrees-to-radians and 3.1415927 for pi. These are repeated across the forward projection, the strafe projection and the eased half-turn. They obscure the intent, which is why one comment has to spell out what the number means, and they are easy to mistype when edited. I want these conversions written in a readable, self-explanatory form so the code says what it means. Movement, strafing and half-turn behaviour must stay exactly as they are now.

Today the physics step builds moveVel from vitesseZ and vitesseXZ. It projects them on the heading by taking Sin and Cos of thisTransform.eulerAngles.y multiplied by the literal 0.0174532924f, and the comment above the forward projection also has to explain what that number is. The half-turn branch computes an eased angle, 90 times (Cos(demiTourCount converted to radians minus pi) plus 1) times makeDemiTour. That uses the same literal plus 3.1415927f for pi. Nothing is wrong numerically. The problem is readability and the risk that a future edit changes one copy and not the others.

Unity already provides Mathf.Deg2Rad and Mathf.PI, so I'll use those rather than add a private constant of my own. A local constant would keep the code just as opaque and would add one more name to track. The built-ins are the idiomatic choice and document themselves. That means the forward-projection comment can drop the note about converting degrees to radians and just say the forward speed is projected on the heading. The strafe comment about perpendicular direction and the half-turn comment about the easing curve describe behaviour, not the constant, so they stay as they are.

On edge cases, the values should be the same or differ by at most float rounding. Mathf.Deg2Rad is probably defined as PI * 2 / 360 and Mathf.PI as a float, which should match the typed literals, though I'd confirm that rather than assume it. If they match, the half-turn thresholds behave as before. The stop at demiTourCount >= 165 and the clamps against MAXPSEED_TRANSLATION and MAXPSEED_STRAFE are untouched. The sign conventions also carry over: x from Sin and z from Cos for forward, and x from Cos and z from negative Sin for strafe. The same cleanup is happening in AiPointToPointMove, where the hard-coded 2f thresholds become named minAngle and minDistance values. I should check that those are declared with the right defaults there.

For testing, I'd pin moveVel for a few yaw values, such as 0, 90, 180 and 270, with known vitesseZ and vitesseXZ. At yaw 0, strafe should move along +x, and at yaw 90 along -z. I'd also sample the eased half-turn angle at demiTourCount 0, 90 and 165, and check that each result equals the previous output within a small float tolerance.